StreetsidePanorama's projected class has no way to reach its activation factory for the IStreetsidePanoramaStatics interface. Static members, such as finding a panorama near a location, therefore have nothing to call through. Give the class a lazily created, cached static reference to that factory so its statics work like those of the other Maps types.

Right now the StreetsidePanorama projection only holds the instance reference, _objRef_Windows_UI_Xaml_Controls_Maps_IStreetsidePanorama, which its Location getter uses. Static calls through IStreetsidePanoramaStatics need a factory object, and the class has none. The sibling Maps projections I'm touching (MapStyleSheet, MapStyleSheetEntries, MapLayer, MapModel3D) each get a private static property named _objRef_…Statics. That property calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and the statics IID, and caches the result with ??=. I'm following the same shape here.

The caching backing store differs across these files. Some use _cachedStaticObjectReference, some use the C# field keyword, and this class uses _staticsReference. I need to check that _staticsReference is declared as a nullable static field in this class. The lazy ??= can race and create the factory twice, which is harmless. A test should call a StreetsidePanorama static twice, confirm it resolves the factory for "Windows.UI.Xaml.Controls.Maps.StreetsidePanorama", and confirm the reference is reused.